After resuming from pause, the countdown deadline drifts. The pause time that gets added to the deadline is measured with a different clock from the one the timer uses, so remaining time can shift by fractions of a second. Resume should add the paused span counted the same way as timer.

Both resume paths, the Escape key handler and the resume GUI button, add Time.timeSinceLevelLoad minus timer to timeDuration. The comment on the new rule says timer counts whole seconds since level load plus one, and I'm probably right that it is set elsewhere as (int)(Time.timeSinceLevelLoad + 1). That still needs a look. If so, subtracting an integer-stepped timer from a raw float mixes two clocks. The added span ends up fractional and off by a fraction of a second, so the countdown shown after resume can jump or fall out of step with the displayed seconds.

The fix is to measure the resume moment the same way timer does, (int)(Time.timeSinceLevelLoad + 1), in both places. Otherwise the button and the key would disagree. I also want to update the comment's example: pausing at 40 and resuming at 54.5 seconds gives 55 − 40 = 15. The alternative is to switch timer itself to float, but that would affect every other reader of timer. A test should pause at a known timer value, resume at a fractional time, and check that timeDuration grows by the whole-second difference.